The shared data-access library that this form and several others depend on is now available under the namespace lorreVel rather than AppGlobals2. Its contents are the same: DBDaten, clsJvErr and modShared. Code here still refers to AppGlobals2, both in its Imports and in fully qualified names such as AppGlobals2.DBDaten. Those references need to point at lorreVel so the project builds against the library as it is now named. Nothing about how the planning tree, the assignment handling or the Excel export behaves should change.

The form imports AppGlobals2 and also creates its database helpers with fully qualified names. There are four such places. SaveNodeName declares and creates an AppGlobals2.DBDaten to load a plan node and write the selected period into it. The assignment branch creates two instances (d and dd) to run pfcSqlCmd for either an assignment number or an assignment-type number. ShowExcelExport creates one instance to collect dates. Each instance is built from AppGlobals.FDB. Since the library's namespace is now lorreVel, both the Imports line and these qualified names stop resolving.

Changing only the Imports line would not be enough, because the code qualifies DBDaten explicitly everywhere. I could strip the qualification and rely on the import. I'd rather keep the explicit form and swap the prefix, for two reasons: it keeps the edit mechanical, and it matches how the other forms spell these names. The qualification probably also guards against DBDaten being ambiguous with another type, so dropping it isn't worth the risk. AppGlobals.FDB is a separate name from AppGlobals2 and must stay as it is. A blind search-and-replace on "AppGlobals" would corrupt it, so the match has to be on the exact token AppGlobals2.

The same rename applies across the project. frmSigeSeldarioAlternative, frmUnterlage, frmUeber, frmSchulungen and the DatabaseMaintenance module all import or qualify AppGlobals2. That includes AppGlobals2.clsJvErr and AppGlobals2.modShared (for example NamemitSonderzeichen and getUserName), and the direct call AppGlobals2.clsJvErr.jvErr in frmUeber. The project's reference to the library assembly probably needs a look too, so that lorreVel actually resolves. It is also worth checking for project-level imports or designer files that still name the old namespace.

There is no change in behaviour to test. The real check is that the solution compiles with no remaining AppGlobals2 references. After that, a quick smoke test should cover these paths:
- renaming or saving a plan node,
- toggling an assignment both ways,
- the Excel export.

Together these confirm that DBDaten from lorreVel still reads and writes through AppGlobals.FDB as before.